Vertical text in the converter ignores what it is given. The string passed in is thrown away, and the method that builds vertical geometry replaces the rich text box's document with a fixed placeholder paragraph. Every glyph is then drawn in Meiryo at size 15, normal style and weight. So vertical room names and labels lose the font family, size, italics and bold the user chose in the formatted text. Vertical output should follow each character's own formatting. Spaces inside the text should not break the layout of the vertical geometry.

Today the `Str` setter is empty, so `str` never receives the caller's text. `makeVertical` builds a new `FlowDocument` holding a hard-coded "aiueokakikukeko" run with Meiryo, size 15 and normal style, assigns it to `this.rt.Document`, and calls `GetNextContextPosition` without keeping the result. The loop over `str` then builds every `FormattedText` with a fixed `Typeface(new FontFamily("メイリオ"), Normal, Normal)` and a `fontSize` of 15. Whatever document the caller supplied through `FlwDoc` gets overwritten, and no per-character formatting can reach the output. I will store the value in the setter and delete the placeholder document entirely.

To get per-character formatting, I walk a `TextPointer` through `this.rt.Document` in step with the characters of `str`. Before each character I move the pointer past any context that is not `Text`, such as element starts and ends, and take its parent `TextElement` (usually the `Run`). I read family, size, style and weight from it through the `TextElement` dependency properties, then advance the pointer by one. Reading the inherited property values means formatting set on a paragraph or on the document still applies. The obvious shortcut is to take one format from the document or the first run. That would still flatten mixed formatting, which is the whole complaint. When the pointer runs off the end and becomes null, or has no element parent, I fall back to the document's own values, as the updated summary says.

One edge case is blanks. A space has no outline, so `BuildGeometry` returns empty bounds, and using their infinite width and height would poison the offsets for every later glyph. I skip such characters with `continue`. Because the pointer has already advanced, alignment with the document is kept. A skipped blank takes up no vertical room. Another edge case: `str` probably comes from the document's plain text, which may contain paragraph breaks that have no matching text position. Whether this causes misalignment across paragraphs still needs a look. The brush stays `Brushes.Black` here. Elsewhere the run font sizes are already scaled by `FONT_SCALE` in the rich document, so the sizes I read should be in drawing units. That is worth confirming where `FlwDoc` is set.

A test should set `Str` and a `FlwDoc` with two runs in different families and sizes. It should assert that the glyph heights in the result differ accordingly, and that the caller's document is not replaced. A second test should use a string containing a space and check that the resulting geometry bounds are finite. A third should check that characters beyond the document's text take the document-level font.